Replacing a character such as "-" in a string hits every occurrence, so a minus sign in front of a value ("-12") is changed along with a separator written after one ("12-"). Callers need a way to ask the string replacement routine to change only the occurrences that follow a letter or figure, leaving leading signs intact.

Today sostituisci_stringa replaces every occurrence of da with a, or only the first with soloPrima = 1, and with ripeti = 1 it searches again until none is left. Nothing looks at what stands before a match, so a sign and a trailing separator cannot be told apart. The ripeti argument is already an integer mode, so I give it a third meaning, value 2, named by a small enum so callers don't pass a bare number. A separate routine or a regex would duplicate the trovato and posizione bookkeeping that callers already rely on.

In the search loop, before counting or substituting, I check the character at pos - 1 with Char.IsLetterOrDigit. A match at position 0, or one after a blank or punctuation, is skipped by moving inizio past da and continuing the loop. Because the skip happens before the counting, skipped matches do not touch trovato or posizione, and with soloPrima the first qualifying match is the one replaced. The documentation comment needs the new value too. A test should check that "-12-3" with da "-" changes only the second dash, that trovato is 1 and posizione is 4, and that a match at the very start is never replaced.